The project does not build. Two separate files each declare the shared static state class StaticConstVariable, and some fields overlap. The end-of-game windows also check home types that probably no longer exist. The game must compile again, and returning home from a game should still reopen the data screen.

StaticConstVariable is declared as a plain class here and again in another file, which the compiler rejects. I'm making both declarations partial so they merge into one class. Once merged, fields that appear in both parts would collide. So I'm dropping difficulty, selectLevelData, selectLevel, gameMode, homeType and challangeDateTime from this part. They probably now live in the other part, since the windows still read homeType. This part keeps challengeDay, lastLevel, minefieldArray and theme. Its using static TileElement and the ChallengeDate field type both need types that resolve. I still need to check that StartGame and AddFinishDate find challangeDateTime elsewhere with the same "yyyy-MM-dd" format.

The Victory, Fail, Pause and Game windows compare homeType against SelectLevelWindow, Select and Bubbles. I'll switch each of these to HomeType.Index, keeping HomeType.Me. The unused cfg import in PauseWindow also goes. A test should confirm the build succeeds and that closing any of these windows with homeType Index or Me reopens GameDataWindow.